The AddActivityMore message box can throw a NullReferenceException or KeyNotFoundException when it is used in a layout without a No button, or before the "UICLIPS_COMMON_BUTTON" click sound is loaded in the audio dictionary. When that happens, the click handlers stop before they run the callbacks, and the box does not respond. Missing audio data or a missing No button should not break the box. The callbacks should still fire as they do now. Only the click sound should be skipped.

In the mask/No handler, the close check compares `button` to `BtnNo.gameObject`. If `BtnNo` was never assigned, that dereference throws before the callback runs, even for a mask tap. The comparison sits on the left of the `||`, so it is evaluated first and the null access throws before `currentBoxType` is checked. I'll guard it with `BtnNo != null`, so a null No button counts as "not the No button". The `currentBoxType != EnMsgBoxType.eTouchMaskNoClose` part then decides, as the comment describes. The semantics stay the same whenever the button is present.

`OnOkBtnClick` and `OnBlockClick` both index `DictMgr.GetInstance().m_AudioResourceDatas["UICLIPS_COMMON_BUTTON"]` directly. If the dictionary is null or lacks that key, the sound lookup throws and `MsgBoxCallback` never receives `eOk` or `eCancel`. I'll wrap each play call in a null check and a `ContainsKey` check, and leave the callback logic untouched. I considered one shared helper, or `TryGetValue`, but I'm keeping to the minimal inline guard and not restructuring. Other handlers in the file may index the same key; those still need a look. Tests should cover several cases. The OK and block clicks must still invoke their callbacks when the audio data is empty or null. A mask tap with a null `BtnNo` must close the box unless the type is eTouchMaskNoClose. A No click must keep closing the box.